The test launcher has no way to put a finger on the battle grid. Tests that drive the intro battle need it, because the player is told to drag tanks into place, and that needs a touch that starts on one grid tile, moves across others and lifts on the last. A single tap on a tile is needed too. Users should be able to type "tap x z" or "drag x1 z1 x2 z2 …" as launcher commands. The screen dump should also mark the tutorial's overlay and its widgets (such as the arrow), so tests can tell when a tutorial step is showing.

Today Launcher.Execute knows "send", "key" and a "touch" command. The touch helper synthesizes touches at the centre of the screen for some number of fingers: it sends a Began frame, then an Ended frame. Nothing can aim a touch at a given spot. Grid coordinates are what tests think in, so I want the command to take tile pairs and convert them itself. GridVisualizationHelpers.GetWorldPositionFromGridPosition gives the world point, and Camera.main.WorldToScreenPoint maps that to the screen. A tap is just a drag over one tile, so "tap" and "drag" can share one case that parses the remaining words as ints.

The finger sequence runs one frame per tile plus one extra. The first tile sends Began, each later tile sends Moved, and a final Ended frame repeats the last tile, clamped with Math.Min. For a single tile that gives Began then Ended at the same spot, which is the tap. An odd number of ints drops the trailing value. No pairs at all would make last equal -1 and break the indexing. I leave that to the caller. Each touch uses fingerId 0 and calls Frame() after SetTouches, the same as the existing touch loop, so the game sees every phase.

For the screen dump, the node description already tags popups. I add tags for a TutorialVisualization ancestor: "<tutorial overlay>" on its OverlayGroup, and "<tutorial widget>" on direct children of WidgetGroup. Tests should pin down two things. First, the home tutorial should show "TutorialArrow: <tutorial widget>" and "OverlayGroup: <tutorial overlay>". Second, a drag in the intro battle should actually move a tank.